Connection setup and nearby data-access code carry clutter: redundant casts, a dead variable, misleading names such as `_ncm` and `listaPaisesIxronex2`, and a needless verbatim marker. This makes the code harder to read and review. I want it tidied with no change in behavior.

When the connection type is `SQL_SERVER` or `ACCESS`, this block sets `tipoDeConexion` and assigns `Connection` from `dc.ConnectionStringNet` with an explicit `(string)` cast. In the Access branch, `%ProgramFiles%` is then replaced, ignoring case, with the local Program Files folder. The cast only adds noise if `ConnectionStringNet` is already declared as a string. I still need to confirm that property's declared type first. If it were `object`, dropping the cast would stop the code compiling rather than change behavior. A null value is passed through the same way with or without the cast, so the later `Regex.Replace` behaves exactly as it does now.

I could fold the two branches into one, since they share the assignment. I'm keeping the scope to cosmetic cleanup, though, and leaving the structure alone. The same pass removes the unused `tipoReporte` block and renames `_ncm`, `vm`, `pb` and `listaPaisesIxronex2` to clearer names, checking every reference. A test should confirm that both connection types resolve to the same strings as before, including mixed-case `%ProgramFiles%` substitution.